The ancestor chain returned for an object (the object plus each parent up to the root) comes back in no guaranteed order. Callers building navigation such as breadcrumbs need a stable order: the object first, then its parent, up to the root.

The query uses a recursive CTE, Nodes. It starts from the row where intNodeId = @objectId. It then joins tblNode on node.intNodeId = nodes.lintParentId to climb the parents, and finally joins back to tblNode for the name. There is no order by, and the comment even says so. SQL Server is free to return the rows in any order, so the chain can come out scrambled. Sorting by intNodeId or by name would not fix this, because ids say nothing about position in the hierarchy.

The reliable key is the recursion level itself. I carry a Depth column: 0 for the anchor row, and nodes.Depth + 1 for each step up. Then I order the final select by ch.Depth. The anchor, meaning the object itself, comes first and the root comes last. The selected columns stay NodeId and NodeName, so the ObjectNavigation mapping does not change. Callers that reverse the list or sort it themselves probably need a look. A test should use a chain at least three levels deep and check the exact order from the object up to the root. It should also check that a root object returns a single row.